On form T2201 page 6, the patient name field stays empty, even though the filer's name is computed for it. The name ends up on page 5's PatientName6 field instead. Page 6 should show the filer's name, and page 5 should be left alone.

Right now T2201_6_PatientName6_Script builds the name by concatenating the first name, a single space and the surname, then calls Context.Assign with the form key "T2201_5". Even the doc comment admits the target field belongs to T2201_5 rather than this page. So the script on page 6 writes into page 5, probably overwriting or cluttering whatever sits there, while page 6's own PatientName6 never gets a value. The fix is to pass "T2201_6" as the form key, so the value lands on the field this script is named for. I'm keeping the concatenation and CurrentMultiple() as they are, and I'm updating the summary so it describes the new target.

I still need to check whether anything on T2201_5 relied on this cross-page write. If page 5 needs the name, it should get it from its own script. One edge case stays unchanged: when a name part is blank, the separating space is still inserted. A test should confirm that running the script sets T2201_6.PatientName6 for the current multiple and leaves T2201_5.PatientName6 untouched.